Asking for the intersection snap of two points that come from the same block insert misbehaves. Two points never cross, so the snap should just find nothing and leave the snap list empty. It should not treat the point holders as something to intersect.

In the snap code, the intersection path checks what kind of object the other pick is. When it is a LineHoldObject, it falls into an empty branch and nothing happens. When the holder of a point inside an insert is handed on, it is a PointHolder, and that type has no such branch, so it probably falls through to the general intersection handling. That handling has no sensible meaning for a point. The simplest fix is to let PointHolder share the existing empty branch with LineHoldObject. I prefer this over adding point-specific intersection logic, because a point has no extent to cross, and "no result" is the right answer.

The test builds a block of two points, inserts it, and calls Update. It reads the insert's objectGroups and asserts there are exactly two holders. Then it calls AddSnapPoints from one holder against the other and asserts that the list stays empty. That pins down both the holder shape and the empty result.